An entry's attachment set cannot notify anyone when it changes, and there is no way to take an attachment out of it. An attachments list in the editor needs to stay in step as files are added or removed. That includes images downloaded on a worker thread while publishing.

Today AttachmentSet only grows. Add assigns a number when needed, appends to the ArrayList attachments_ and returns the attachment. Nothing can remove one, and nothing reports that the set changed. A list control showing the set would have to be refreshed by hand after every add, and that cannot work when images are downloaded and added off the UI thread. So I'm adding a plain Changed event and a Remove method. Both Add and Remove raise Changed after the list is updated.

I'm raising the event synchronously on whichever thread made the change, and I'm documenting that. The set stays free of any UI dependency, so marshalling is the listener's job through InvokeRequired and BeginInvoke. Raising it through a null check is fine here. I still need to check whether the other Add overloads route through the single-attachment Add, so they fire too. A test should cover three cases. Changed fires once per Add and once per Remove. Remove drops the item. Removing an attachment that isn't present still raises Changed, because ArrayList.Remove is silent about a missing item.